When an HTTP request in DllDataMan fails with a WebException that carries a server response, the error response is never closed. Its connection stays held, so repeated failures (404s, the custom 807 status, other errors) can use up the connection pool and stall or time out later requests. Every error path that receives a response should release it promptly.

In several catch blocks for WebException, the cleanup closes httpResponse and imageStream, but never the response attached to the exception. When GetResponse throws, httpResponse is probably still null, and the real response lives in e.Response. No one disposes it, so the underlying connection is not returned to the pool until finalization. Two other handlers read the status code from e.Response, compare it against 807 or HTTP_NOT_FOUND, and return early, also leaving it open.

The fix is to close e.Response wherever it is non-null. In the cleanup-style handlers I'll add the null-checked close next to the existing httpResponse close, before imageStream is closed. In the status-code handlers the close has to come right after the StatusCode cast, because the early returns would otherwise skip it. Closing after reading StatusCode is fine, since the status is already copied into a local int. Wrapping each request in using blocks would be cleaner, but it would restructure many methods. The minimal close matches the existing manual-close style. If e.Response and httpResponse could ever be the same object, calling Close twice is harmless. A test should force repeated error responses (for example 404) beyond the connection limit and confirm that later requests still succeed rather than time out.